Right now the resource families from resourceConfigSection in App.config get registered only by the `resources` command and by the review sitting setup. Any other command that loads or writes a paper's resources or timelines also has to look up a resource family, for example the family code of a timeline's video. Those commands run with no families registered. The families should be registered once, for every command, at the same start-up step that already configures the DES key and IV. The `resources` command should then simply list the registered families by category. Its help text should say that as well.

The entry point looks up the command, sets the DES DefaultKey and DefaultIV, and copies them into ProfileFileHelper. It then calls command.Run inside a try. Resource families are not registered there. Today ResourceFamilies calls ResourceConfigSection.Init itself before reading ResourceFamily.Familys, Downloads, AudioCaptures and the other categories. The review setup makes its own Init call next to the package name and CBT folders. Any other path that builds a paper's resources and timing lines and then asks a timeline resource for its family would run against an empty registry. Paper generation, which now loads paper resources, plays and custom timing lines, is such a path.

I put the Init call in the shared start, right after the DES settings and before the try. It reads the section from ConfigurationManager.GetSection under CONFIG_SECTION_NAME. That way every command gets the families. I could add more per-command Init calls instead, but that spreads the same line further and makes it easy to miss a command. With the shared call in place, I remove the Init call and its now-unused using directives from ResourceFamilies and from the review setup. I also reword the review comment so it no longer claims to handle the resource families. I update the `resources` description in the command table and the header comment of the command file to say the start does the registering. I still need to check whether Init tolerates a missing section. If it does not, every command would now fail on a config without resourceConfigSection. I should also confirm that no other caller calls Init a second time.

Tests run outside the entry point, so a test that reads a generated timeline has to call Init itself, using OpenExeConfiguration on the exe's config. It should pin down the following for the generated paper's timeline file. There is a single custom timeline that covers exactly the paper's two pages. Its one resource is named "V1.mp4" and resolves to family code "06". The play delay is carried through as well.